The options window no longer builds against the updated shared components library. That library has renamed its custom button class, which used to be `CButton` in `Components.CCustomButton`. It has also renamed the OK-only choice in the message box button types, which used to be `CMessageBox.buttontype.OK`. The options code still uses the old names, so the whole application fails to compile. The options window should build against the current library and behave exactly as before. The media button handling and every validation or error message should keep showing a single OK button with the same text and icon.

The options form uses the old names in two places. One click handler first clears `bClose` so the later `Close()` does not raise the closing prompt a second time. It then casts `sender` to `Components.CCustomButton.CButton` and stops the media file when nothing is playing. The other place is many calls to `CMessageBox.GetInstances().showMsg` that pass `CMessageBox.buttontype.OK`. These sit in both validation cascades over `ErrorType`: OptionError, the three MacroError cases, UM_WebmcURLInvalid, Invalid_Byte and OutlookPresenceWidth_Invalid. They also appear in the language-name check that calls `SetError` before returning 0, in the check that rejects files not ending in ".lang" or ".LANG", and in the sound-device error branch after `btn_Play.Image` is reset to the play icon.

The cause lies outside this file. The components library now exposes the button as `CustomButton` and the single-button message type under a new member name. The neighbouring sound-handling file is being moved to the same names, and the new keyword-mapping dialog already uses the new message type. So this file is one of the last holdouts, and it blocks the build.

I could leave this file alone in two ways. One is a using alias that maps the old name onto the new class. The other is asking for the old names to be kept in the library as obsolete aliases. I prefer a straight rename at each use. The rest of the options code is already moving to the new names, and an alias here would leave two spellings for one type in the same namespace. That makes later searches and reviews harder. The rename is mechanical, and I keep the message constants, icons and surrounding logic untouched. Each branch still sets `strReturn = 0`, and the `bClose` handling stays as it is, including the OptionError branch whose comment says it keeps the closing prompt armed.

The cast needs care. It only succeeds if the control that raised the event really is the renamed type at runtime. The designer code that creates these buttons, and `btn_Play` itself, must be declared with the new class, or the handler will throw an invalid-cast exception on click even though it compiles. That part probably changes in the designer file, but I need to confirm it. I also want to confirm that the new enum member still means a lone OK button and not some other layout. In the sibling file, `iconType.Info` also becomes `Information`. The icon values in this file are already `Information` and `Error`, but I should search the rest of the file for `Info`, `CButton` or `buttontype.OK` outside the hunks I touch.

The `mbOptions` path in the ".lang" check builds its own `CMessageBox` rather than using the shared instance. Only its button type changes. The `Close`/`Dispose`/null sequence after it stays the same.

For testing, the first check is simply that the solution compiles. Beyond that, clicking the play and stop buttons on the options page should not throw, and playback should start and stop as before. Each validation failure should produce one message box with a single OK button, the right text and the right icon, and the window should stay open with the closing prompt still armed. Choosing a file without a ".lang" extension should show the validation message. When the sound device fails, the play button should already show the play icon while the error message is up.